When the recording server runs under Mono, each ffmpeg recording in progress seems to tie up thread-pool threads just to read ffmpeg's output. The server's timers also need pool threads, so they start late or not at all, and this gets worse as more recordings run at once. Reading ffmpeg's progress and messages should no longer draw on the shared thread pool. Timers must keep firing on time however many recordings are active. Progress parsing, the last-message tracking, debug logging and stopping ffmpeg with "q" must all work as they do today.

Right now the recorder subscribes to OutputDataReceived and ErrorDataReceived, then calls BeginOutputReadLine and BeginErrorReadLine after starting the process. Stdout carries the key=value lines of "-progress", and each report ends with its "progress" line. Stderr lines become _lastMessage and are logged at Debug level. Both handlers check for null data, which marks the end of the stream. Under Mono each of these asynchronous reads holds a pool thread for as long as ffmpeg runs. That makes two pool threads per recording, held for its whole length, and the server's timers wait for pool threads. That wait is the starvation.

I could raise the pool's minimum thread count, but that only hides the cost and puts a limit on how many recordings can run. Instead I'll give each stream a thread of its own. A small helper takes a StreamReader and a line callback, calls ReadLine until it returns null, and passes each line on. The threads are background threads so they never keep the server alive. Because end of stream now ends the loop, the null checks go away, and the two handlers become plain line methods. Renaming the message handler also changes the method name in its log entry. Lines still arrive on threads other than the caller's, as they did with the events, so locking around progress state needs no new work. Exited still fires as before, and a reader thread may still be finishing its last lines when it does.

On stop I'll drop the explicit Flush after writing "q", because StandardInput probably auto-flushes already. I should confirm that under Mono before I remove it, since if it doesn't, ffmpeg would only ever be killed after the 10-second wait. A test should run several recordings at once and check that timers still fire on schedule. It should also check that progress reports are still parsed, that stderr lines still set the last message, and that the reader threads end when ffmpeg exits.